In the enum-description helper, the attribute array read from each enum field is named `arr`, which says nothing about what it holds. I want a descriptive name so the fallback logic is easier to read. Behaviour must stay exactly the same.

The loop in the helper walks each enum value and looks up its field. It reads `DescriptionAttribute` instances from that field into a local called `arr`. If that array is non-empty, it uses the first attribute's `Description`. Otherwise it falls back to `item.ToString()`, and then it adds the result to `enumValList`. The logic is fine. The only problem is that `arr` forces the reader to go back to the `GetCustomAttributes` call to learn what it holds. Renaming it to `attributes` makes the ternary read on its own terms. The same tidy-up is happening elsewhere, where `t` becomes `closedScale` and `p` becomes `sourcePanel`.

This is a pure local rename, so I keep the negated length check and the cast to `DescriptionAttribute` exactly as they are. Rewriting them would mean reviewing a behaviour change as well. The variable never leaves the loop body, so nothing else in the file depends on the name. A test only needs to confirm two things still hold: a field with a description returns that text, and a field without one returns its member name.